Closing windows and cleaning up task pane instances drops an extra reference on each window's COM object. That can crash Office or corrupt the window later. Also, when a pane turns out to have the wrong type, the repeated cleanup can throw unguarded and escape. Cleanup should leave window reference counts untouched, and Connect should return null instead of failing.

The instances dictionary is keyed by the window ID. The existing comment says that ID comes from GetWindowID with its reference already released. Even so, both the bulk cleanup loop and the single-instance removal path call Marshal.Release on the key whenever it is non-zero. That takes one more reference away from a window IUnknown we never owned, which is the crash risk. The fix is to stop releasing the key in both places. I don't want to add a balancing AddRef in GetWindowID instead, because the key is only used as an identifier and holding references would keep windows alive. I'll still remove the entry from the dictionary. The key = 0 reset after release goes too, since nothing needs it.

In the creation path, the inner catch for an invalid type already deletes and releases the pane, then throws. The outer catch calls pane.Delete and ReleaseComObject again without any guard, so the second attempt can throw in place of the intended failure. I'll wrap that second attempt in an empty try/catch so inst ends up null. I'll also update the comment. Tests should confirm a window's reference count is unchanged after removal, and that an invalid pane type makes Connect return null without throwing.